Trace.ToFloatArray hands back a one-element float array when the requested sample count is negative, larger than the trace, or reaches an unset point. Callers can't tell that apart from real data. The call should fail loudly with an ArgumentException when the sample count doesn't fit the trace's set points.

Right now ToFloatArray copies each point's X and Y into floatPoints inside a try block. Any exception is swallowed, and floatPoints is replaced with new float[1]. The cases that trigger this are an index past the points, a negative count, or an unset point. The comment in the catch lists these three cases. Callers get a tiny, plausible-looking array, and drawing code probably treats it as real data. I'd rather keep the catch-all than add up-front bounds checks, because the catch already covers all three failure cases in one place. In the catch I'll throw an ArgumentException naming "Samples" and pass the caught exception as the inner exception, so the original cause is kept.

The existing test currently asserts the one-element array, so it has to change. It should check that an ArgumentException is thrown for 2 samples while point 1 is unset. It should also check the same for 3 samples on a two-point trace and for -1. The valid case, 2 samples after both points are set, must still return 1, 2, 3, 4. Callers that relied on the silent fallback probably need a look, since they will now get exceptions.